In the wildcard data-path lookup, the object returned by `FindValidEntry` is held in a variable called `output1`. The name says nothing about what the value is, which makes the list and dictionary filtering harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now the code trims the asterisks from `dataPath.Path` and splits it on '/'. It then asks `searchBucket.FindValidEntry<object>` for the first segment and writes the result into `output1`. If something is found, it checks whether that object is a `List<object>` or a `Dictionary<string, object>` and filters it by the second segment. Lists are filtered on each item's ToString, and dictionaries on their keys. `output1` reads like a leftover placeholder. The value is the entry found in the bucket, so I'll call it `entry`.

This is a rename only. It covers the declaration, the out argument, both GetType checks and both casts. The type comparisons, the filtering lambdas and the `foundParams` logic all stay the same. `entry` probably doesn't collide with any other local in this scope, but I'll still look before renaming. No new tests are needed. The existing wildcard search behaviour, and whatever tests cover it, should keep passing unchanged.